The plot commands check placement rules (water terrain, coast, and a feature's, natural wonder's, resource's or improvement's allowances) through a helper that copies each mod record into a fresh creation-info object. Each copy expands every 64-bit allowance mask into a new 64-entry bool array, and this happens on every query, so painting or validating a large area allocates heavily for data the mod already holds. The feature and natural-wonder paths also duplicate each other field by field. Rule lookups should read the mod's records in place and report a missing type plainly, with no change to placement behaviour.

Right now `ModRules` answers most rule questions by building managed objects. `GetFeature`, `GetResource` and `GetImprovement` each fill an out creation-info and return a bool. Along the way `ToBooleans` turns `m_ulTerrains`, `m_ulFeatures`, `m_ulFeatureTerrains` and `m_ulResources` into `bool[64]` arrays. A resource check alone allocates three arrays. Plot commands probably call these per plot, and the records they copy from are already in `ModData`. `IsWaterTerrain` sits apart from the rest: it does its own null and bounds check and reads `m_bWater`.

The cause is the choice to return creation-info objects. Those types exist for adding records to a mod, not for reading rules. Instead of tuning `ToBooleans` or caching the arrays, I will have each accessor return a pointer to the native record, or null when the mod data is missing or the index is out of range. Callers can then test bits directly on `m_ulTerrains` and the other masks, and read flags such as `m_bNoCoast` or `m_bWater` straight off the record. A cache would need invalidating whenever the mod changes. A pointer needs nothing: it is exactly what the records hold.

For terrain I will add a `GetTerrain` accessor that bounds-checks against `TerrainCount`. `TerrainCount` already returns 0 when `Data(pmMod)` is null, so the second call to `Data` inside the accessor is only reached with valid data. The water test moves to `PlotRules.IsWater`, which treats a null record as land. That keeps the documented rule "a terrain the mod does not have is land". `GetCoast` can call `PlotRules.IsWater`. Its old `pkData != null` guard now comes from `TerrainCount`, and with no mod data `uiCoast` is still set to 0.

Natural wonders are the delicate case. Today the wonder branch copies the same six fields as the feature branch: `m_ulTerrains`, `m_bNoCoast`, `m_bRequiresFlatLand`, `m_bNoAdjacent`, `m_bNoRiver` and `m_bRequiresRiver`. I plan to cast the `NaturalWonderType*` to `FeatureData.FeatureType*` so callers handle both through one type. That is only correct if the two records share a layout for every field callers read. I need to check the struct definitions before relying on the cast, and I will note the assumption in the summary comment so nobody breaks it by reordering one struct.

All callers have to change along with this. Every `GetFeature`, `GetResource` and `GetImprovement` caller must switch from the bool-plus-out pattern to a null check followed by bit tests. The old `WaterImprovement` and `ResourceClass` reads become `m_bWater` and `m_iResourceClass`. Anything still calling `IsWaterTerrain` must move to `PlotRules.IsWater`. While I am in `PlotRules`, I want to fold `HasWaterNeighbor` and `HasLandNeighbor` into a single neighbour test that takes the wanted water state, and update the coastline validation to use it. I also want to drop the thin `GetPlot` wrapper in favour of `pkMap->GetPlot`. These are cleanups, not fixes, and each needs its callers updated.

Tests should show that placement results are unchanged. A feature, wonder, resource or improvement allowed on a given terrain is still allowed, and one not allowed is still refused. That should hold for bit 0 and bit 63 of each mask. An out-of-range type index, or a mod with no data, must return null and must not read past the table. A terrain index at or beyond the terrain count must count as land. `GetCoast` must still fail when the coast index is not a water terrain.